Every piece of UI text goes through `Localizer.Get(LocalizationKey.X)`, and the long names swamp the call sites. I want terse, uppercase-style access instead: `L.Get(LK.MM_NEW_GAME)`, plus calling `.Localize()` on a key and `.Parse()` on a string. The undefined key should follow the same uppercase naming. Loading and lookup must keep working as they do now, and tests should prove it.

Right now `Localizer` is a `Singleton` that holds a `Dictionary<LocalizationKey, string>`. Load reads semicolon-separated lines, either quoted and matched by regex or split on `;`, and fills the table. Load uses `Enum.TryParse`, which matches case exactly, and `Add` throws on a duplicate key. `Get(LocalizationKey)` sends `Undefined` straight to the `"***UNDEF "` marker. `Get(string, default, ...)` matches names ignoring case. Nothing in that behaviour is wrong. The problem is the type names, which appear at every call site. A per-file using alias would shorten them, but every caller would have to declare it. Renaming the class to `L` and the enum to `LK` once is cleaner. I'm also renaming the member `Undefined` to `UNDEFINED` to match the uppercase key names. That rename probably touches the enum file, and every reference across the project still needs a check. `LHelper.Parse` becomes a string extension, and I'm adding a `Localize` extension on `LK` so callers can write `key.Localize()`. `Parse` leaves an unknown name at the enum's default value. I still need to confirm that default is `UNDEFINED`.

Tests need to cover:
- all three line forms (quoted, bare with a trailing comment, and bare with two fields);
- unknown keys and lines without a separator being skipped;
- a missing key giving `"***UNDEF <key>"`;
- a missing file leaving the table untouched;
- format arguments working;
- bad braces giving `"***PARSE <key>"`;
- the case-insensitive string lookup and its fallback to the default.

Because `L` is one shared game-wide instance and `Add` throws on duplicates, each test has to load keys that no other test uses.